The SMTP server used to send import alert mails is hard-coded throughout the import tool. The SmtpClient calls name a fixed host, with the default or a fixed port. Changing the mail provider or port means editing and rebuilding code in many places. The server host and port should come from the application's configuration, so that operators can change them without touching code.

In this file, two places build an SmtpClient with a literal host. The first is in the retry path: after the last failed attempt it mails the team before returning null. The second runs when the upload file does not exist locally, and its mail names the full path. Neither call gives a port, so the client falls back to its default. The same literal host shows up in many other files. One of them, a helper, sets Port to 25 explicitly. I want a single source of truth, so I am reading SmtpHost and SmtpPort from ImportApp.Properties.Settings.Default. Using the host/port constructor keeps each call site a one-line change.

SmtpPort has to be an int setting, and the settings file and app.config need both entries. The defaults should keep today's host, and the port default probably needs a check against what the server actually uses. Credentials, sender and recipient addresses, and the exception flow into AddObituaryTabModule stay as they are. A test should confirm that the configured host and port reach the client and that the settings load with sensible defaults.